The host's text command loop cannot exercise the plugin layer. There is no way to raise a native-style alert, press one of its buttons, or report a leaderboard score from it. I want commands for all three, so that alert answers and score reporting can be tried and seen without a device.

The host reads one line at a time and switches on the command word. Cases such as "pause" act on the game, but nothing reaches PluginsController's alert or score methods. Alongside this, ReportScore and the other leaderboard methods now forward to GameCenterBinding, so a score reported from the host can show up on the boards that the "Game Center" tap prints.

For "alert" I take everything after the keyword and split it on '|', not on spaces, because titles, messages and labels often contain spaces. Title, message and first button are required. A fourth part selects the two-button ShowAlert overload. If there are fewer than three parts, the line fails with an index error, and I accept that for a debug command. The callback prints "alert answered: " plus the label, so the result is visible. "answer" also uses the whole rest of the line, so labels with spaces can be passed to EtceteraAndroidManager.Press. "score" uses words[1] as a long and words[2] as the leaderboard id. The tests should pin two things: a reported score appears as "[weekly 4200]" after tapping Game Center, and a press reaches the callback of the most recently shown alert.